The two queries that limit appointments to the last few months build their DATEADD text by handing the month count straight to String.Concat. I want that text built from explicit strings so the call is clear, with the generated SQL and filtering behaviour unchanged.

Both filters append "TerminVon >= DATEADD(month,-N,getdate())" through String.Concat, passing pastMonths, probably an Integer, among string arguments. Because of that mixed argument list, overload resolution probably lands on the Object-typed Concat, which boxes the number and calls its ToString internally. The resulting text should match what an explicit conversion gives, so I don't expect a visible fault. The point is to say plainly that a number is being turned into SQL text, instead of relying on implicit overload choice. Calling pastMonths.ToString in both places is the smallest step and keeps the String.Concat style these methods already use.

The guards stay exactly as they are. GetTermineByKursID appends the filter when pastMonths > -1, so 0 still adds a zero-month bound. The second query requires pastMonths > 0, so 0 adds no bound there. The first comment already promises that no negative value reaches DATEADD, and that still holds. The other places in the project that concatenate numbers into SQL still need a look for the same pattern. A test should check the exact SQL text for pastMonths values of 0, 3 and -1 in both methods, so that any change to the output or to the guard boundaries shows up.